With more than one Sluggy in the level, an enemy that hears the player stops every enemy's patrol path, not just its own. Each enemy should pause and resume only its own path, so the others keep patrolling. Two related problems need fixing as well. Mouse look on an object left at the default both-axes setting should turn both horizontally and vertically. A thrown deodorant should follow where the player is looking after turning with the mouse, not just go straight ahead. The Wangel2 scream should also stop being heard some time after it triggers.

In AIChase, the patrol path is resumed every frame with iTween.Resume(), and the chase block calls iTween.Pause(). The existing comment says that with no arguments these act on every tween in the scene. With two Sluggies, whichever one hears the player therefore freezes the other's path too. The result probably also depends on which enemy updates last in a frame. The fix is to pass gameObject to both calls so each enemy only affects its own tween. I do not want to add a shared "any enemy chasing" flag, because each enemy already decides for itself every frame.

FPSMouseLook has two problems. It compares RotXY with ==, so an instance set to both axes, which the comment calls the default, matches neither branch. The Y branch also rebuilds the rotation from originalRotation and the pitch alone, which throws away the yaw. I'll switch to flag tests and fold the X turn into the Y rotation. The throw test relies on this. It now turns right with mx=3 for 9 frames and then expects the deodorant's velocity.x to be above 10, not just a positive z. Whether the throw reads the turned head still needs a look.

For the Sluggy test, I'll take the prefab from the Spawnsluggy trigger's Sluggy field and instantiate a second copy 60 units along x from the first. Then, for each ordering, I'll put the player just behind one of them, run a frame, and assert that only that one's iTween is paused. Checking both orders guards against update-order luck. I'll also assert that scream2 is no longer heard 30 frames after it plays.